When the weapon list shrinks, the backpack display in BackBag keeps showing stale entries. For example, with 2 weapons, bag2 is blanked but bag3 and bag4 keep their old text. Once the list gets shorter, every slot past the end of the list should show empty, so the bag never lists weapons the player no longer has.

Today bagChange is a nested chain. Slot i is filled only if the list holds more than i weapons. When that check fails, the else branch clears only that one slot and leaves every deeper slot as it was. The doc comment even says so: with 2 weapons, bag2 is cleared while bag3 and bag4 keep their earlier text. A bag that drops from three or four weapons by two or more therefore still shows the old names. The fix is to have each else branch clear its own slot and all deeper ones, using chained assignment (bag2.text = bag3.text = bag4.text = ""). That keeps the current structure instead of rewriting it as a loop. The doc comment should lose the sentence about deeper slots.

Edge cases are an empty list, which should blank bag0 through bag4, and a list of exactly one or two weapons. A test should fill three weapons, remove two, refresh the bag through normal play, and assert that backbag1 and backbag2 are empty. Other code and tests, such as the default note in new saves, seem to be changing alongside this. The related tests probably need a separate look.